The communication tests have no way to produce a discovery identify message shaped the way a real device sends one. Without that, tests for the UDP port and for device discovery cannot feed realistic packets, so parsing and hand-off of discoveries stays untested. I want a small test helper that builds such a message, big-endian as on the wire, with sensible defaults and the option to override the type, version, maker, device type, unique ID, name and TCP port.

The test namespace Ixmebex.Communication.Tests gains network tests, and the UDP one is meant to check that discoveries get handed on. That needs real identify packets on the wire. Hand-writing byte arrays in each test would be brittle and unreadable, so I want one static builder in the tests that lays out the fields in order. It writes the type as a big-endian int, then the version padded to 4 bytes and the maker padded to 16. After that come the device type, two fixed ints (3110 and 2), the 8-byte unique ID reversed from BitConverter's little-endian output, another fixed int (77), the name padded to 32 bytes, a netmask of 255.255.255.0, an address of 127.0.0.9, 12 zero bytes, and finally the TCP port as two big-endian bytes.

The parameters default to a plausible device ("Lodestar 12", maker "Ixmebex", port 4001), so a test overrides only what it checks. Padding uses ASCII copied into a fixed-size zeroed array. A string longer than its slot would throw from CopyTo, which is acceptable for test data. The field order and the fixed values have to match what the production parser expects. I still need to check that against the discovery code. A test should pin down that the parsed name, unique ID and TCP port come back exactly as built.